Parts of the sweet-dropping logic and the level-info routine are hard to read because of names that do not say what they hold. A flag called `yes` marks whether the top row has no empty slot. Two timer values called `minbomb` and `maxbomb` read backwards at level 9 and above, where the "min" is larger than the "max". A scratch array and return value in `collect_level_info` are called `temp` and `ret`. I want these locals to carry meaningful names so the code is easier to maintain. Game behaviour must stay exactly the same.

In the drop branch, the loop walks `col_array` across the top row. The flag starts true and is cleared as soon as a slot with `sweet_type == -1` turns up, which also records that column in `nSweetPos`. So the flag means "the top row is full", and I'll call it `topRowFull`. After that, two integers default to 10 and 20. Levels 7–8 set both to 15, and level 9 and up set them to 20 and 10. They go to `add_single_sweet` after `bomb`, with `maxbomb` first and `minbomb` second. Since the "min" ends up above the "max" on later levels, these are not bounds. They are probably two separate timers, and I read them as the bomb time and the metal time, so they become `bombTime` and `metalTime`. The parameter meaning behind that reading still needs a check against `add_single_sweet`'s signature.

The main risk is the call site. `bombTime` must sit where `maxbomb` was and `metalTime` where `minbomb` was, and every per-level assignment must move with its variable. If I swap one by mistake, the timers quietly trade places on levels 1–6 and 9+, while levels 7–8 would hide the error because both values are 15. I'm renaming only and leaving the values and the order untouched.

`collect_level_info` counts the sweets of types 0–4, finds the most common type, and returns the total of all the other types. I'll rename `temp` to `typeCounts` and `ret` to `sweetsInactive` to describe that result. The tie rule uses a strict `>`, so the lowest index wins a tie, and that stays as it is. Because all of these are locals, no other file should need changes. A useful test fixes the `add_single_sweet` arguments at levels 1, 7 and 9 (20/10, 15/15, 10/20 in call order) and the `collect_level_info` result on a board with a tie.